When a lookup by a custom field matches several products, every product loaded in the loop stays open except the last one, which is closed before the error is thrown. Those objects are never released. Each product that is superseded should be released, so the lookup stops leaking open objects.

Right now the loop over rekordy calls TwManager.Wczytaj for each row and assigns the result to insTowar. Whatever insTowar held before is simply overwritten and never closed. When iIleWynikow is greater than 1, only the last product gets Zamknij before the SystemException. The earlier ones remain open. The existing comments even describe this. I'll call insTowar?.Zamknij() just before each reload. That way at most one product is open at any time. It also keeps the single-match path unchanged: that last product stays open and gets returned.

The null-conditional covers the first pass, when insTowar is still null. With zero rows nothing is loaded, and the method still returns null. The contractor lookups elsewhere need the same treatment. A test should run a lookup that matches several products, then check that each loaded product is closed exactly once and that the exception still reports the count.